Nothing in the race tests checks that speed boosts bought on the pre-race popup change the race. We need a test showing that a purchased speed boost raises the sled's top speed in the race, so the boost purchase is proven to work in play and not only in the shop.

The race suite covers camera changes and wall hits. The shop suite checks the upgrade purchase of a boost: its level, the coins spent and the upgrade marks. Nothing ties a boost's level to the run itself. The comment I mean to add says that speed boosts raise the race's top speed by 1.25 a level, so two purchases should add 2.5. I will open a BoostUI with boostId "speed", give the user enough coin and buy twice. Then I start the run, force currentSpeed well above the cap and run one frame.

I expect currentSpeed to settle at maxSpeed + bonusSpeed + 2.5, compared to three decimal places. Using the sled's own maxSpeed and bonusSpeed keeps the test from depending on their tuned values. The speed clamp probably lives in the sled's update, so one frame should be enough, but that needs a look. The shop test now uses "accel" as its boost id, which keeps it separate from this "speed" one.